The samples list filter that shows unassigned samples or the current user's samples matches only the unassigned ones. The username is compared with quote characters around it, so no advisor code matches. It should behave like the "My" filter and match the user's own samples.

Right now this filter builds a parenthesised OR group. The first condition is AdvisorCode IsNull. The second compares AdvisorCode with `$"'{ClientContext.Session.Username}'"`, so the literal single quotes become part of the value. The existing comment already points out that the "My" filter above passes the username bare. The NorrorelFilter probably quotes or parameterises values itself, so the extra quotes make the comparison look for a code like 'jdoe' with the quotes included. That never matches, and only the IsNull branch brings back rows.

The fix is to pass ClientContext.Session.Username unchanged, the same way the "My" filter does, and to update the comment. The parenthesis modes and the Or operator stay as they are, so the grouping with the IsNull condition is kept. The comparison may be case-sensitive, and the filter code still needs a look to confirm that it quotes or escapes values. A test should check that this filter returns both samples with a null advisor code and samples whose advisor code equals the session username.